The remote control view model leaves its event subscriptions in place after disposal. Provider, program service, refresh helper and Bluetooth device events can still call into a disposed instance, whose semaphore is already disposed and whose HomeModel is null. Separately, a hearing system that becomes unavailable during a system change raises an unhandled exception. Disposal should fully detach the instance, and the system-change handler should fail gracefully.

Today Dispose only nulls HomeModel and disposes _semaphoreSlim, and its doc comment admits that handlers stay attached. The instance still listens to HearingSystemProvider.BleHearingSystemChanged, ProgramService.ProgramChangedByUser, _remoteControlClientHelper.Refresh, and the device's ConnectionStatusChanged and Program().Changed events. After disposal any of these can fire into code that touches the disposed semaphore or a null model. I'll unsubscribe all of them in Dispose and fix the comment to match. The device-level events should only be detached when HearingSystemProvider.BluetoothAvailable is true, because reaching BleHearingSystem otherwise is probably what throws. It's worth checking that this condition mirrors the one used in RegisterBluetoothEvents.

In OnBleHearingSystemChanged, RegisterBluetoothEvents and Init can throw HearingSystemNotAvailableException. This is an async event handler, so that exception would go unobserved or crash the app. I'll catch that specific exception and log it through Logger.LogError rather than swallowing everything. Tests should cover three things: after Dispose, raising each event leaves the instance untouched; Dispose works when Bluetooth is unavailable; and a system change that throws the unavailable exception is logged instead of propagating.